Saving a disclaimer whose file name contains characters that are not allowed in a file name currently makes the write fail with an unhandled exception. The dialog should reject such names like other invalid names: show the usual "Given name is incorrect or disclaimer already exist" message and keep the dialog open so the user can correct the name.

Today ValidateTemplateName rejects only an empty tbxDisclaimerFile.Text, plus an existing file of that name when IsNewTemplate is set. Its own comment admits that invalid file-name characters are not checked and will make the write throw. The save path then builds disclaimerPath with Path.Combine and calls File.WriteAllText with memoEditorDisclaimerContent.Text, with nothing around it, so a bad name or any other write failure escapes. I will extend the validity check with IndexOfAny over Path.GetInvalidFileNameChars() and correct the comment to match. That catches the common case early, before anything touches the disk.

Validation cannot foresee everything, though: a locked file or a read-only directory can still fail. So I will also wrap the write in a try/catch for IOException. It shows the same translated ValidateTemplateNameErrorMessage and sets DialogResult to DialogResult.None, which probably keeps the dialog open. Reusing the existing message avoids a new translation key. A test should check that a name like "a:b" or "a/b" is rejected with the dialog left open. It should also check that a valid name still saves, and that an existing template can still be overwritten.